In the PH10 module-info handling, the first two firmware words are held in variables named m and u, and a uu temporary sits between them and the switch. The names should say what the words are: product series and product number. The same names should be used in every device panel, so the identification logic reads the same everywhere and is easy to review.

Right now the PH10 code reads four words into firmwareversion. It stores word 0 as m and word 1 as u, and keeps v and w for the rest. It checks m against PH10DataModel.MODULEINFO_PRODUCT_SERIES. Then it casts u into a separate ushort uu, and only after that does it switch on it to match MODULEINFO_PRODUCT_NUMBER. The comparison against the series constant and the model constants already say these are the product series and product number. The single-letter names hide that. I'll rename them to productSeries and productNumber, to match the constants. I'll also cast inline in the switch instead of keeping uu.

The behaviour stays the same. The unsigned cast stays, so values above 32767 still compare the same way, and the case labels stay too. The same rename goes through the other device panels (CD10, DAISY20, DigiGasVOC, MT10RA, MS10, the SensorOneSet PH10), so they all match. v and w stay as they are for now. A test could feed each series/number pair and check that the text is CONST_DEVICE_PH10 or the unknown-device text, exactly as before.